The show/hide features test only checks that ticking or unticking the optional features sets the preference flags, with payroll left alone because it is not activated. It never checks what the user actually sees: that saving those preferences shows or hides the matching main-menu entries, and that the payroll menu stays hidden while payroll is not activated. The test should prove the whole path from the tree to the menus, so a broken link between saved preferences and menu visibility is caught.

Today the test builds a fresh clsGXPreferences with only ShowPayroll set to True, runs frmShowHideFeatures.MapToObject on it, and asserts the eight feature flags match the checked state while ShowPayroll stays True. That object never gets saved and the main menu is never involved, so nothing shows that the flags take effect. Because the preferences will now be saved, the test should start from the current settings. I clone mgrGXPreferences.Settings and set ShowPayroll on the clone instead of building a blank object, so saving it does not reset every other preference to a default. Then I call MapToObject on it.

Next I save with mgrGXPreferences.UpdatePreferences, asserting success with the glbError code as the message. I then call MenuEnable on a frmMainMenu created in the same Using block. My understanding is that saving preferences runs MenuEnable through iPreferencesChanged. I still call it directly so the test does not rely on an already-open main form, and that wiring still needs a look. I check visibility through the first link of mnuSeEnterprises, mnuMgBudget, mnuTxRptCCA and subPayroll. The first three should follow the checkbox state. Payroll should be hidden in both passes even though ShowPayroll is True, since it is not activated.

The loop covers both True and False. That pins down hiding as well as showing, and it shows that payroll stays hidden even when its flag is set. The test name changes to say that the menus are covered.